Many Fc subclasses repeat the same block in Go(). Each finds the primary target and the third-tier targets, then builds one effect per target from the caster, with GS_EFF and a trigger, and saves it. Some also set Round. This copy-paste is error-prone and tedious to change. The target-and-save behaviour should live in one place on Fc, with unchanged results.

Today each Fc subclass's Go() does the same steps. It calls HxSingleton<BattleRadar>.Ins.FindPrimary(LogicSKDT), then SearchThirdlyTarget(). It then loops over LogicSKDT.ThirdlyTarget, and for each target it creates an Eff_N, sets from to SKCaster, to the target, GS_EFF and Trigger, and calls SaveEff. The only differences are the concrete effect type and the trigger (Function, Buff or Debuff). Several also set Round. I'll add a generic helper on Fc that takes the trigger and is constrained to Eff with new(). It does the targeting, creates and saves each effect, and returns the list.

Returning the list matters. Callers like Fc_3 and Fc_15 can set Round on the returned effects without the helper needing a Round parameter that other effects don't use. One detail needs checking: Round is now assigned after SaveEff instead of before. I need to confirm SaveEff stores the reference and doesn't read Round or copy the effect at save time. If the target list is empty, the helper returns an empty list, as the old loop saved nothing. Tests should check the count, from/to, GS_EFF, Trigger and Round on the saved effects.